On Mono, closing the Copy File # screen goes wrong. Closing it validates the File # boxes, and does so again once the screen is already closed. Whatever text a box holds then pops up the File # list. Invalid text in the New File # box can make the close be refused. Users should be able to close the screen at any time without the list appearing and without being held back by File # checks.

The copy screen's VldtgCustCd handler always shows mFrmFileNo as a dialog seeded with the typed text, then replaces or clears the box. VldtgTbCopyFileNoNew checks tbFileNoNew against FormatHelper.rgxCustCd and, if it fails, cancels so focus stays in the box. Under Mono these Validating events fire while the form is closing and again afterwards. So a close opens the File # list, and a bad New File # cancels validation, which can block the close. I want a flag, mClosing, that a FormClosing handler sets. It is wired next to the Shown handler in the designer section. Both validators return early when the flag is set or when mFrmFileNo is still null. I considered setting AutoValidate or CausesValidation on the close path instead. A closing flag is simpler and matches the early-return guard some other screens already have. The closing handler also forces e.Cancel to false, so a cancel set during that validation does not keep the form open.

The admin utilities, single-file backup and restore screens probably have the same problem, so I'll apply the same guard there. A test should close the copy screen with junk in both boxes and check that it closes and that no file list is shown. It should also check that normal typing still suggests the old File # plus "R".